The Editor and LibManager test suites each repeat the same menu-driving boilerplate. Every test that opens a main-menu item starts a WinForms timer, waits for the popup, presses the item, pumps messages in a sleep loop, and then disposes the timer. The caption-listing helper is copied into both StartTests classes, and only the Editor tests have a partial helper for this. I want one shared way for tests in both apps to open a main-menu caption, act on the dropped-down popup, and wait for a chosen outcome. That way new menu tests are short and all behave the same.

Today the Editor's StartTests has a private static Captions(TCustomActionBar) that maps the bar's controls to their captions. It also has a private static WithMenu(Editor, caption, Action<TCustomActionMenuBar>). That helper starts a 50 ms timer which calls onOpen on every tick while the bar is InMenuLoop and the PopupStack has at least two entries. It presses the caption found with Single, then sleeps and pumps messages for up to 100 rounds while the bar stays in its menu loop. The Zoom test does not use this helper and hand-rolls its own timer that stops itself. The LibManager tests have their own copy of Captions and two more hand-rolled timers, one for Save library as and one for Open. They differ only in when the timer stops and what the wait loop waits for: Zoom changing, a file appearing, or an error being set.

The duplication exists because the helper is tied to the Editor type and to a fixed stop condition. Its callback cannot say "I'm done, stop calling me," so a test that presses an item once has to manage the timer itself. Its wait loop also only ends when the menu loop ends, so tests that need to wait for a side effect cannot use it.

I'll put the helper on the shared test framework base class, which already holds abstract hooks like Canvas and RectangleButton. A new abstract MainMenuBar property fits there, and both the Editor and LibApp subclasses override it with Main.ActionMainMenuBar1. A static helper taking the bar as a parameter would also work. But the instance form keeps call sites as e.WithMenu(...) and a.WithMenu(...), matching how DrawRect and Click are already used. Captions moves there as a public static, so tests call Editor.Captions and LibApp.Captions. The framework file then needs System.Linq.

The new signature takes a Func<TCustomActionMenuBar, bool> and a Func<bool> done. The timer keeps ticking while the popup is up and stops the first time onOpen returns true. This covers the one-shot press tests, which return true immediately, and the cursor-click test, which returns false until its twentieth tick and then closes the menu and returns true. The wait loop always runs at least once (the i == 0 guard) and then keeps going until done() holds, capped at 100 rounds of 20 ms. The Options tests pass !InMenuLoop as done, which keeps their current behaviour. Zoom passes Zoom != 1, and the LibManager tests pass File.Exists(copy) and error != null.

A few edge cases need care. The caption lookup becomes Array.IndexOf on the bar's captions. A misspelled caption would then give -1 rather than Single's clear exception, so the caption strings passed in must match exactly. The LibManager Open test used to press index 0 directly; it now goes by "&File", which is the first caption that test's bar shows. If done() never holds, the loop gives up after the cap and the test's own asserts report the failure. The timer is disposed either way.

No new tests are needed, because the existing ones pin this down. Zoom must still list Zoom In, Zoom Out and Fit, reach zoom 2, and leave the menu loop. The Snap to Grid item must still paint a check mark. Clicking the canvas with the menu open must still close it before twenty ticks without selecting shapes. The LibManager File menu must still list its five items and save the copy, and the Open path must still surface the EReadError.